When a query-parameter object is built from the user context, it picks up the user's default department but never sets a data scope. Queries therefore run without a scope. It should default to the user's configured default scope, or to the first available scope if the user has none, so results are limited sensibly from the start.

Right now the context-based constructor reads context.Logon["DefaultDepartment"] and, when it is an int, assigns DeptID. It never touches Scope, so that property stays unset. Any code relying on Scope gets nothing unless the caller sets it explicitly. I'll follow the department pattern. If Logon is non-null and Logon["DefaultScope"] is an int, I look it up with ScopeDataAccess.SearchByID. If that gives null, because the key is absent or the id no longer resolves, I fall back to the first entry from ScopeDataAccess.List(context).

A lookup that fails should still fall back rather than leave Scope null, which is why the fallback checks Scope == null and not whether the key exists. An empty scope list leaves Scope null, so the length guard matters. Someone should still check whether callers treat a null Scope as "no restriction". Tests should cover four cases: a valid default scope, a stale default id, no default set, and no scopes at all.